The on-screen gem counter goes stale. Catching a gem power-up or spending gems to continue changes the stored gem total, but the displayed " x N" text keeps its old value. The label should always match the real gem count, including on the main menu.

Right now PaddleCollider handles codes 21 and 22 by calling GameController.ControlStation.DeltaGems with 1 or 5, then plays the Money clip. GemContinue spends five gems through DeltaGems(-5). Neither path touches the gem label. The label is probably only set when its object starts up, so it drifts out of step with GetGems until some later reload. I plan to add a ReCalibrate method to the GemCountRenamer singleton (GemCountRenamer.GemCount) that rewrites its Text from the controller. Each place that changes gems then calls it straight after DeltaGems. Putting the refresh inside DeltaGems would be a single hook, but it would tie the controller to a UI object that may not exist in every scene. Explicit calls at the few call sites keep that coupling out.

The GemContinue refresh runs before the i == 0 check, so the label is also updated when the result is zero and the game ends. In PowerUpTests I'll assert that the label's Text reads " x 11" and then " x 16" right after each catch, alongside the GetGems checks. RunTests should confirm the main menu shows "GemCount:  x 5".